The waiver form code is hard to read because of cryptic and misspelled names. In `GenderInput` and `YesNoInput`, the local helpers that build each checkbox are called `md` and `mg`, and neither name says what they produce. Related code has similar problems, such as "Entrys", "Localizeable", "Aige" and awkward aliases. Maintainers want descriptive, correctly spelled names so the form-building code can be understood at a glance. Behavior must stay exactly the same.

`GenderInput` declares a local function `md(Gender cbGender, string text)`. It returns null for boxes that no longer apply once a gender is chosen, and otherwise returns a keyed `DOM.CheckBox` whose setter writes the gender or `default`. The function is called for Male, Female and, unless `DisableGenderDivers` is set, Other. `YesNoInput` has a matching local `mg(bool boolVal, string text)` that hides the unselected box once a value exists, and it is called for `T.Yes` and `T.No`. Both names are opaque. I'll rename them to `GenderBox` and `YesNoBox`, which say what each helper returns and match each function's name. I prefer renaming to inlining or pulling out a shared generic helper. The two differ in the null-versus-default reset and in the Other filtering, so merging them would add risk to a change meant only to clarify.

These functions are local, so the rename is confined to their call sites in the same method. Nothing outside depends on them. The same cleanup is happening nearby: `GetWaiverEntrysForStatus` becomes `GetWaiverEntriesForStatus`, `LocalizeableStringField` becomes `LocalizableStringField`, `expectedAige` becomes `expectedAge`, the `WWaiverEntry` alias becomes `WaiverEntry`, and the `Dictionary_string_string` alias is removed. Every reference has to compile. Existing rendering tests, if any, should keep passing unchanged. That covers hiding unselected boxes, omitting Other when the flag is set, and unique keys from `text`.